Window chrome buttons in this shell form still use the old image-only button style. Elsewhere in the application, caption and toolbar-like buttons are being moved to a smaller, shared set of button styles. The minimize, maximize and close buttons here should look and behave like the other toolbar-style buttons. Consistent look matters, and the old per-case style names should stop being referenced.

Right now the shell's minimizeButton, maximizeButton and closeButton each set Style to AdvancedButtonStyle.Style_1_Img22x22_OnlyImage. They are 22 by 22 image buttons. Across the project the many one-off button style values (Windows7, Flat, Overlay, InGridHeader, Silver, Submit_Button and the like) are being folded into a few general ones such as ToolBar, Standard and Blue. Another form's caption buttons of the same size go from Windows7 to ToolBar, so ToolBar is the obvious match here too. I am not inventing a new style for image-only caption buttons, because the aim is fewer style values, not more.

Only the Style assignment changes. Size, tab order and the other properties stay as they are. One edge case needs a look: whether ToolBar draws only the image at 22 by 22 with no text or padding that clips it. The old name hinted at that layout. If Style_1_Img22x22_OnlyImage is being dropped from the enum, every remaining user has to be moved or the build breaks, so I need to search for it. A test, or at least a visual check, should confirm that the three caption buttons render their images correctly and still fire minimize, maximize and close.